Every HUD button wraps its click handler in a check of its own interactable state. That check exists only so tests that call onClick.Invoke directly cannot fire a disabled button, which is test logic living in the game's UI code. Buttons should simply run their action, and tests should refuse to press a disabled button themselves.

Today both the generic button builder and the shop cards add a listener like `() => { if (b.interactable) click(); }`. Unity's Button already ignores real pointer presses when it is not interactable, so the guard matters only for a direct onClick.Invoke, which only tests do. I can pass click straight to AddListener and call actions.Buy(index) without the check. The cards keep their `interactable = o.Enabled && !o.Purchased` setting, so real players see no difference.

The duty moves to the tests. HudTests drops its private Find and Press helpers and imports them from TestHost, so the shared Press needs a Button overload and should assert that the button is interactable before invoking it. Calls that found a button and invoked it directly, such as the shop card and the reroll button, become Press calls. A test should pin that pressing a disabled button fails loudly rather than doing nothing.